Logging calls throughout the ElraNix code are written as Debuger.Debuger.Log and Debuger.Debuger.LogError, with the namespace and the class both named Debuger. Some files also import that namespace, one of them through a self-referencing alias. The logger should be reachable simply as Debuger.Log / Debuger.LogError everywhere, so call sites read cleanly and no longer depend on the nested namespace.

In this file, TransMove's duplicate-instance guard, the raycast hit logging and the material-change logging all call Debuger.Debuger.Log or Debuger.Debuger.LogError. That is the fully qualified form for a Debuger class inside a Debuger namespace. Other files carry using Debuger; and even using Debuger = Debuger;, which hints that the double name has been awkward. The logger is probably being taken out of its own namespace, or otherwise made reachable as plain Debuger, so the doubled prefix will stop resolving.

I'll rewrite every call site to Debuger.Log and Debuger.LogError and leave the messages, arguments and surrounding logic as they are. Keeping an alias instead would leave the doubled pattern in place, and callers would still depend on a namespace that is going away. The stale using directives in LoginUI and the other files must go too, since they would fail once the namespace is gone. The remaining call sites across the project still need a look. The real check is that the project compiles and that the same messages still reach the log at the same levels, including the "two TransMove scripts" error.